The fixity checkboxes for the higher-numbered nodes do nothing when ticked. CheckBox69 through CheckBox73 on the main window should restrain the matching degree of freedom in mfixed when a node exists at that position. Today the box toggles, but the restraint array is never updated, so the frame is analysed as if those supports were free. This gives wrong displacements and reactions with no warning. The same fault is present on the other partial files of Form1. Ticking any restraint box should take effect.

Each of CheckBox69 to CheckBox73 has a CheckedChanged method. The method first checks x(1, n) >= 0 for its node (28 down to 24). It then sets mfixed to 1 when the box is checked, at indices 84, 81, 78, 75 and 72. The methods have the right signature, but none of them has a Handles clause. Unless the designer or some AddHandler call wires them up, they are never called, and the boxes only change their own look.

Two fixes are possible: add AddHandler calls in a constructor or load routine, or add Handles CheckBoxNN.CheckedChanged to each method. The neighbouring forms already use Handles, for example Button1_Click and MyBase.Load, so Handles keeps the convention and ties each box to its method where you read it. The controls must be declared WithEvents for Handles to compile. That is probably true of the designer's Friend WithEvents fields, but it needs a check. I also need to make sure nothing else subscribes the same methods, or they would run twice. Running twice is harmless for setting a flag but still untidy.

The other Form1 partial files have the same gap for CheckBox68 and CheckBox75 to CheckBox84, so they get the same fix. A test should tick one box on an existing node and confirm its mfixed entry becomes 1. It should also confirm that nothing changes when that node's x(1, n) is negative, and that unticking clears the entry, if the unshown else branch does that.